When a bomb shakes the camera, the shake keeps adding to the camera position every frame and never takes it back. The camera drifts well past the shake's magnitude and stays off once the shake ends. The shake should stay within its magnitude and leave the camera where it was.

Right now, each frame of the shake coroutine takes a Perlin sample, scales it by magnitude, playerScale and damper, and adds it to transform.position. Nothing ever subtracts the previous frame's amount. So the displacement is a running sum of noise samples instead of a single bounded offset. The camera wanders further than magnitude allows, and when the loop exits the leftover sum is still there. I want each frame's displacement to replace the last one. I can do that by remembering the offset I applied, taking it off when I apply the new one, and taking it off once more after the loop, before _shakeRoutine is cleared.

I am choosing to keep the work relative rather than store a base position and set transform.position to it directly. Anything else that moves the camera during the shake, probably the smooth follow, still gets its movement through that way. A test should play a bomb shake and check that the camera's distance from the hero, after the follow offset is accounted for, never goes past PerlinShake's magnitude.